Calls to singletons across the codebase use a verbose form that spells out the base class, such as SingleScript<GameGUI>.instance or NonScriptableSingleton<PlayerProfile>.instance. This clutters every call site and makes the code harder to read. We want these accesses to read simply as the class's own instance (GameGUI.instance, PlayerProfile.instance), with behaviour left exactly as it is.

GameManager derives from SingleScript<GameManager> and reaches other managers through the generic base, for example SingleScript<GameGUI>.instance.ShowReminder() in the reminder timers. UnloadWithFade and the post-fade path go through SingleScript<InputManager>.instance.SetEnable. The level check after the fade also uses NonScriptableSingleton<PlayerProfile>.instance[0][6]. In C# a static member inherited from a generic base can be reached through the derived type. Assuming GameGUI and InputManager derive from SingleScript of themselves and PlayerProfile from NonScriptableSingleton of itself, GameGUI.instance resolves to the same static as SingleScript<GameGUI>.instance. That makes this a pure rename with no change in behaviour. It still needs a check that each of these classes inherits from its own closed generic. If one derived from a different type argument, the short form would reach a different static.

I use the inherited-static form rather than adding wrappers or a service locator because the other files in the same cleanup (BudObject, MainMenuPopup, FireflyManager, CSOpenCutscene) follow the same convention. Keeping every file on one style matters more than any gain from new indirection. The condition on PlayerProfile.currentLevel stays the same, so input is enabled under exactly the same cases. The check here is a compile check plus a look at any class that declares its own instance member, since that would hide the inherited one.